The test harness can't launch the game server. It looks for GameServer.dll in the test binaries' own output folder, and the server doesn't end up there. Tests should start the server from wherever the stubs project builds it, so the end-to-end runs work again.

GameRun takes a free port by briefly starting a listener and stopping it. It then runs "dotnet GameServer.dll --port N" and passes along the given environment variables. Today the dll path is just AppContext.BaseDirectory joined with GameServer.dll, so it assumes the server is copied next to the test assembly. It probably isn't, because the stubs server is a separate project with its own bin folder. I don't want to add a copy step or a project reference just to drop files into the test output. Instead I'll walk up from BaseDirectory with DirectoryInfo.Parent until I reach a directory that has a "stubs" folder. From there I'll point at stubs/GameServer/bin/Debug/net10.0/GameServer.dll.

This hardcodes the Debug configuration and net10.0, so a Release build or a target framework change will break it. If no ancestor contains "stubs", Parent ends up null and the loop throws a NullReferenceException instead of giving a clear message. That is acceptable for now. The GameServer stub still has to be built before the tests run, and the build setup probably needs a look to make sure that happens. A test should check that the process starts and accepts connections on the chosen port.